Two things go wrong when a wall frame's studs are realigned around a window. First, a king that ends up only a few millimetres from a stud is supposed to slide over until its face touches the stud's face, taking its trimmers along, and it should stay there through Update Frame. Today that move is off: the gap seems to be counted twice. Second, the cripples under a sill can only follow the nearest left stud at the cripple spacing. Users also want them on the regular stud grid, carried on under the opening. Aligning studs from the right king should keep working.

Right now the stud calculator works out opening ranges through GetOpeningRanges, using the stud width, and passes them into CreateStud. A grid position inside an opening plus its kings and trimmers never gets a segment. So the left and right stud groups have nothing inside an opening. That is fine for placing studs, but cripples have no way to "stay on the studs' grid" under a window, because the grid stops at the opening. I plan to let the calculator lay positions straight across the openings. The decision not to place a stud then moves to the stud creator: it asks the calculator's IsInOpening about the segment's start point and, if the answer is yes, removes whatever beams the segment has and returns. This lines up with the class comments. I prefer it to keeping the ranges in the calculator and having cripples rebuild the grid on their own, since that would mean working out the spacing in two places.

The king problem comes from ExtendHeaderSillIfNeeded. It applies the side offsets to every opening that needs an extension. When updateOpenings is set, it then calls OpeningUpdater.UpdateOpenings, and that extends the offsets again before it frames the openings. The second pass measures the gap against members that have not moved yet, so the same gap gets added on top of the first one. The fix is to compute a single flag: updateOpenings together with a non-null _updater. If that flag holds, the method leaves the offsets to the updater, and it still reports changed. When it is called during opening framing with updateOpenings off, the offsets are applied right away as they are now.

For the cripples I add a second command next to the left-stud one. It puts them on the studs' grid, here every 400 mm from 22.5. Under the sill that should give 1622.5, 2022.5 and 2422.5, running up to 855. The left-stud version has to keep giving 1832.1 and 2441.7, which is 609.6 steps from the stud at 1222.5. Neither version should leave a cripple at 2000. I want one theory covering both, parameterised on the command and the expected positions.

The test for aligning by a moved stud needs a new setup. I shift the stud by 45 mm instead of 200. The grid then becomes 67.5, 467.5, 1267.5, 2867.5, 5667.5, and the stud at 1267.5 ends up 20 mm short of the left king. After Update Frame on W1, the king should sit at 1312.5, face to face with the stud, since the member is 45 wide. The trimmers should sit at 1335 and 1357.5, reaching to 2100. That checks both the size of the move and that it lasts through an update, which is where the double count would show. The test's name should also say that the king comes against the stud.

For the external-stud command I also cover the right king at 2667.5. That grid should go through 267.5, 1067.5, 3067.5 and 5467.5. The king should stay as the only member at 2667.5, with no stud stacked onto it. This probably depends on IsInOpening not counting the king's own position as free.

Some cases still need a look. A grid position that falls exactly on a king or trimmer edge depends on how IsInOpening treats its bounds. An existing stud that the user moved into an opening now gets removed rather than kept. Whether cripples read their grid from the segments that got no stud also needs checking against the cripple aligner.